The controller key-mapping settings page cannot be built or opened. The field m_delegate refers to a callback type that does not exist, and there is no way to construct the page with the key being configured. The page needs both so callers can open it for a specific key and get the chosen mapping back.

Today MappingSettingController declares m_delegate as MappingSettingController.MappingSettingControllerDelegate, but that nested delegate type is never declared, so the file won't compile. The page also has no constructor, so nothing calls InitializeComponent. There is also no way to tell it which key is being configured, even though it keeps setTypeKeymap alongside the settingMappings arrays. I'll declare the nested delegate as taking two KeyMap values, the type being set and the mapping chosen. That signature fits how a caller would report a selection back, and it keeps the existing field's type name unchanged.

I'll add a constructor that takes the KeyMap type, runs InitializeComponent, and stores it in setTypeKeymap. Passing the key through the constructor rather than a setter means the page always has it before the key handlers like MappingSettingController_KeyUp can fire. Callers that create this page need a look to make sure they pass the key and assign m_delegate. A check should confirm the page builds, that setTypeKeymap equals the passed value, and that m_delegate can be invoked with the type and the chosen mapping.